This screen's code refers to enum members that the shared configuration library probably no longer provides under those names. These are the default result code in the GetItems overload, the item filter passed to the assistant, and the text modes of the group and partition selection boxes. Other screens are being moved to the same set of names. The screen needs to use those names so the project builds again. Its behaviour must stay the same: the groups box still shows letters or characters, the partitions box still shows numbers, and sends are still pruned as they are now.

The short GetItems overload seeds a throwaway result with tagOperationResult.None and passes it by reference to the full overload. The full overload asks _assistant.GetItems for items using TagItemFilter.OnlyViewsInScreen. In the designer setup, boxSelectionGroups uses TagTextOnSelectinBox.Letter and boxSelectionPartitions uses TagTextOnSelectinBox.Number. The sibling screens are being moved to a common vocabulary: Success for the seed result, NormalOnly or All for item filters, and Unknown for the population dispatch. These names are probably what the library actually defines now, so the old members here do not resolve.

The seed result is discarded by this overload, so using Success instead of None changes nothing a caller can see. For the filter I pick NormalOnly, the same choice several of the other screens make for their per-screen item lists. The pruning for a send, which the comment above it describes, happens afterwards in this method and keeps its own logic. Receive and restore-defaults still keep every item the filter returns. Whether NormalOnly returns the same set that OnlyViewsInScreen used to still needs a check against the assistant. For the selection boxes, Character and Numeric are the closest matches to Letter and Number. I am not choosing between several plausible options there.

Nothing else in this file has to move unless further old names turn up when I build. A test should confirm three things. First, a send returns the pruned list. Second, receive and restore-defaults return the full filtered list. Third, the groups box labels render as characters and the partitions box labels render as numbers.